The sorting panel code reuses the same vague loop variable names (mostly `obj`, and once `objq`) for different kinds of things: stockout rows, goods entries inside a stockout, and `OrderFlag` records. Elsewhere, `list` and `resultList` hold a list of tip names and a single schedule. This makes the basket-sequencing, panel-status and schedule-selection logic hard to follow and easy to misread. I want these variables renamed after what they actually hold, with no change in behaviour, so later fixes to this flow are safer to make.

The large panel-building method walks `resultList` twice. The first pass assigns `picklist_seq` from `stockoutIdSeqMap`, or from `++maxBasketCount` when a stockout has no saved basket. The second pass binds each row and reads ids, masks and statuses. The first loop calls its element `obj` and the second calls the same kind of element `objq`. Inside the second loop, a nested loop over `goods_list` calls each goods entry `obj`. Further down, two loops over `stockoutListAll` call each `OrderFlag` `obj` too. So one name refers to three different types, depending on where you stand.

The same problem shows up in two smaller places. `convertPickTipMessage` collects the names of the tips that are set in a variable called `list`. The schedule-picking routine stores the result of `scheduleList.Find` in `resultList`, although it is a single `StockoutSchedule` or null. It also names the delegate parameter `obj`. The name `resultList` is especially misleading, because the panel method uses the same name for the real list of stockout rows.

I am doing a pure rename and not extracting helpers or restructuring the loops. The logic here is subtle: slots are given back via `postion`, abnormal orders' entries are removed from `stockoutSpecInfoMap` only after `adjustPanelLayout`, and `isSortFinished` is gated on `PICK_TIP_CANCEL`. I don't want to mix a behavioural risk into a readability change. The new names follow the types: `stockout` for the row dictionaries, `goods` for goods entries, `orderFlag` for `OrderFlag`, `tipNames` in `convertPickTipMessage`, and `optimalSchedule` with `schedule` in the lookup.

Scoping needs care. C# does not let a nested local reuse the name of an enclosing local. Today the goods loop can reuse `obj` only because the outer variable is `objq`. After the rename, the inner variable must differ from `stockout`, which is why I use `goods`. The second loop body also already declares `int stockoutId`, so its loop variable cannot be called `stockoutId`. The two `stockout` loops and the two `orderFlag` loops are sibling scopes, so repeating those names is fine. I still need to check that nothing else in the enclosing method already declares `stockout`, `goods` or `orderFlag`. `goodsMap` and `goodsList` exist, but they don't clash.

Every use inside each loop body has to change, including the less obvious ones. These include the `goodsMap[...].Remove` calls, `stockoutListAlreadyComplete.Add`, the `sortingBlockedStockOutId.Contains` check in the dynamic-sort branch, and the `consignStatus & 64` test. If one is missed, it either fails to compile or, worse, binds to an outer variable. String keys such as `"stockout_id"` and `"picklist_seq"` stay exactly as they are.

Behaviour should be identical, so a clean build is the first check. After that, tests should pin down several things. Unsaved stockouts should still get sequence numbers after the highest saved basket. Shipped normal orders should show as full and be dropped from routing. Blocked orders with partial progress should still land in `sortingBlockedStockOutId`. `convertPickTipMessage` should keep producing the tips in order, joined by commas. When no schedule matches the minimum spec need, the lookup should still return `stockoutIdList[0]`.